The wave editing class has only placeholders: every editing member (amplitude, pitch, filter, reverse, clipboard copy and paste, summary reading, format decoding, positioning) throws NotImplementedException. Opening any wave and trying to edit, view or paste it fails. The class also redeclares format and data-size properties that its base already holds, so the two can disagree. The sample-format setter in the wave source interface takes the sample rate as a short, which cannot hold common rates such as 44100. I want working in-memory editing on the base's sample data, with a usable format setter.

Right now `Wave` derives from `iWave`, but every method throws NotImplementedException. It also redeclares `BitsPerSample` (as int, while the base has short), `CbData`, `Channels`, `Path` and `SamplesPerSecond` as its own auto-properties. Those hide the base members. Because `iWave` is becoming the holder of the real sample buffer, with a `CbData` setter that resizes or clears `m_rgb`, the hiding copies would detach `Wave` from the data. So I drop them, along with the device and bits setters that now belong to the base, and let `Wave` work directly on `m_rgb`, `BytesPerFrame` and the inherited format.

Sample numbers in this API count frames, and a channel mask selects which channels change: bit 0 is left, bit 1 is right, and mono always counts. A small clamp helper, `Range`, keeps the first frame and the count inside the data. Every editor can then take caller values without running past the buffer.

The editors follow the callers' contracts. `ChangeAmplitude` scales by p3/p4. When p5 is 0 it first makes a dry pass, and if any result would exceed full scale it returns 1 without touching anything, so the UI can ask before clipping. A zero divisor reports E_FAIL through p6. `ChangePitch` resamples the range by linear interpolation to p2·p4/p3 frames and splices the result back, so the data length changes and `CbData` must follow. `Filter1` boosts or cuts a band with a Hamming-windowed sinc of at least 6 taps on each side, adding (10^(dB/20) − 1) times the band signal. `Reverse` swaps whole frames. `ReadSummary1` returns an HGlobal block of signed min/max byte pairs, at least 2 bytes long; the caller probably frees it, and that still needs a look.

For the clipboard I keep a static buffer shared across wave instances, so copying in one file and pasting in another works, and `ClipCb` reports its length. `ClipCopy` with a non-positive length empties the clipboard and rejects out-of-range offsets. `ClipPaste` writes at the frame set by `SetPosition`. Flags & 7 mixes the clip in, otherwise it replaces. It never writes past `CbData`. I considered letting paste grow the data, but the flag semantics point to an in-place overwrite or mix. `DecodeWfxFormat` reads a WAVEFORMATEX from the handle. It returns either the format name or a "kHz, Bit, Mono/Stereo" description using invariant culture. Device calls answer as for a machine without mixer lines: `MixerDevid` fails and `MixerSet` returns null.

`ISrcWave.SetFormat` has to take the rate as int, and `Wave` implements that interface. Any other implementers or callers of `SetFormat` probably need the same signature change and still need checking.

Tests should pin down several things. `ChangeAmplitude` with p5 = 0 must return 1 and leave the data unchanged when the result would clip, and must apply when p5 = 1. Masked channels must stay untouched. `ChangePitch` must produce the expected new `CbData`. A copy, position and paste sequence must replace in one mode and add in the other, and must stop at the end of the data. `Reverse` must give frame-order inversion. `ReadSummary1` pairs must match known extremes. `DecodeWfxFormat` must give the right text for a 44100 Hz, 16-bit stereo PCM header.